KPI calculations on player records fail or give wrong dates when the machine's culture is not US-style (month/day): last-login, last-payment and register dates can come out with day and month swapped, or fail to parse. The payment-recency check also reads the last login date instead of the last payment date. Dates should be read correctly under any culture.

Today each date string is parsed, formatted back to text with "MM/dd/yyyy HH:mm:ss", and then parsed again with System.DateTime.Parse under the current culture. Under a day-first culture, that second parse reads the month as the day. For days up to 12 this silently swaps day and month, and for later days it probably throws a FormatException. The round trip adds nothing, because the first parse already gives a DateTime. So for lastlogin_date, lastpayment_date and register_date I parse once and use the value as is. For registerDate that means reusing r directly. I keep plain DateTime.Parse rather than switching to ParseExact or InvariantCulture. I don't know for sure what format the incoming strings use, and a single parse keeps the same reading as the first step does now.

While here, I see that the block guarded by a non-empty lastpayment_date parses lastlogin_date. That means the payment-year comparison really tests login. I make it parse lastpayment_date. The local is still called lastLogin there, which could be renamed later.

Tests should run under a dd/MM culture with a date whose day is above 12, checking that it neither throws nor swaps. They should also use a record whose payment and login years differ, to confirm the payment branch follows lastpayment_date.